The emphasis-definition lookup picks the wrong case when asked to resolve by friendly name. It is keyed on a member that does not mean "friendly". Lookups that request a friendly name should reach the friendly-name resolvers for both emphasis defs and emphasis reference defs, so definitions resolve correctly and the code builds against the current enum.

Right now both switch blocks on `type` route `EmphasisNameTypes.Emphasis` to `GetEmphasisDefByFriendly` and `GetEmphasisReferenceDefByFriendly`. `EmphasisNameTypes.Name` goes elsewhere. The case label does not match what the branch does. A caller passing the friendly-name value probably falls through to whatever else the switch handles, so `eDef` may never be set. The fix is to key these branches on `EmphasisNameTypes.Friendly` in both switches. That matches the formatting lookup, which now tests `FormattingNameTypes.Friendly` before calling `GetFormattingDefByFriendly`. I'll keep the two switches in step rather than fold them together, since the reference path calls a different SLM method.

Other callers still need a look to confirm none of them passes `Emphasis` expecting friendly behaviour. Whether that member survives in the enum also needs a look. `TextRun` now defaults its type to `XmlName`, so that path is unaffected. A test should show that a friendly key with `Friendly` resolves a def and a reference def, and that `Name` still resolves as before.